When the phone-number edit window is already open before any calls come in, the previous-incoming-time field never shows the earlier call once a second call arrives. It should show the first call's time, formatted "yyyy/MM/dd HH:mm:ss", so users can see when that number last called.

Right now m_lastIncomingDate is updated only inside the inner block that also copies the old value into m_prevIncomingDate. Whenever that block's condition is false, the current call's time is never stored. That is probably what happens for the first call the open window handles. When the second call arrives, the shift moves an empty or stale value into m_prevIncomingDate, and txtPrevIncomingTime shows the wrong thing. I'll move the assignment of m_lastIncomingDate out of the inner block so it runs every time a new TransId is handled. It stays after the shift, because m_prevIncomingDate has to capture the old value before it is overwritten.

Loosening the inner condition instead would push an empty "previous" value into the display on the first call, so recording the latest date on every pass is the cleaner fix. It still happens only once per call, because m_prevIncomingTransId is set right after. The display update stays limited to ValidNumber calls. A test should open the edit window first, place a call and cancel it, place a second call, and then check that txtPrevIncomingTime equals the first call's IncomingTimePc in the same format.